When the app switches to another server and later goes back to the base app, the app ID is restored correctly. The entitlement and content API base URLs are not: they are always reset to the dev endpoints, whatever they held before the switch. A build pointed at any other environment therefore ends up on dev after returning from a server switch. Returning should put back the URLs that were in effect before the switch.

The switch method stores AppSettings.AppID in App.backupAppID before overwriting it. It then replaces AppSettings.ENTITLEMENT_BASE_URL and CONTENT_API_BASE_URL with URLs built from serverName. RestoreBaseApp resets auth, puts the app ID back from the backup, and then assigns fixed dev URLs to both settings. The restore therefore only round-trips correctly when the base configuration happens to be dev. The clear fix follows the existing backupAppID pattern. I add two static string fields on App, save both URLs next to the app ID before they are overwritten, and assign them back in RestoreBaseApp. I also update the comment to say the URLs are saved too. Reading the active environment from build configuration would also work, but capturing whatever is live right before the overwrite matches how AppID is handled and covers any runtime change.

One edge case: if RestoreBaseApp runs without a prior switch, the backup fields are null and would overwrite the settings with null. The same is already true of backupAppID, so the behaviour stays consistent, but the call sites probably need a look. A test should set non-dev URLs, switch to some server, restore, and check that both URLs and the app ID equal their original values.